In BusController, the private handler that runs when the bus finishes driving in is named DispatchMBusMoveComplete. The stray "M" makes it look like a typo and mismatches the BusMoveComplete event it raises. The name should read cleanly so the code is easier to search and maintain.

When the bus reaches the zero point, the DOMove tween chain in BusController calls DispatchMBusMoveComplete through OnComplete. That method sets busStopped to true and invokes the BusMoveComplete event. The "M" in the method name is unclear. It does not match the event name, and anyone searching for the completion handler as DispatchBusMoveComplete will miss it. I'm renaming the method to DispatchBusMoveComplete so it mirrors the event.

The method is private, so the only references to update should be the declaration and the OnComplete callback in the same class. No other code files need to change. I'll still search the project for the old name in case it appears in string-based lookups or reflection, which seems unlikely. Behavior stays identical, so no new test is needed. The existing check that busStopped becomes true and BusMoveComplete fires after the move tween should still pass.